When the SMG fires, each shot's spread is applied to the muzzle itself and never undone. A long burst drifts the player's aim away from where they are pointing, even with no target. Spread should scatter only the bullets and leave the weapon's aim unchanged.

Right now, in FireWeapon, each shot adds a random offset to muzzle.localEulerAngles. The offset is built from muzzle.right and muzzle.up scaled by a range in ±m_curSpread. The projectile is then fired along muzzle.forward with muzzle.rotation. The offset is never reset, so it adds up shot after shot and the muzzle walks away from the aim. Mixing world-space axis vectors into local Euler angles is also muddled. I'll compute a per-shot rotation instead: muzzle.rotation multiplied by Quaternion.Euler with random pitch and yaw in ±m_curSpread and no roll. The bullet takes its direction (that rotation times Vector3.forward) and its orientation from it. The muzzle transform itself is never written.

The existing spread test measured the angle of muzzle.forward, which will no longer move. It needs to measure the velocity of active projectiles against the guard direction instead. A new test should fire with no target for a while and assert that muzzle.forward stays within a tiny angle of its starting direction.